When a search code is split into several parts, the item search should also match any of those exact codes as one more alternative inside the existing name/code/barcode group. Today that alternative is spliced in by matching literal query text, so any edit to the group's wording silently drops it. Then the query and its bound parameters no longer agree and NHibernate rejects the search.

Today the method builds `likeClause` when `code` is not empty. Later it declares a `codesClause` that is never assigned and is still placed in the final query as an empty line. The exact-code alternative only appears because `likeClause.Replace` finds the literal text "OR linkedBarcode.BarCode LIKE :code" and appends "OR item.Code IN (:codes)". That depends on exact spacing and wording. If someone edits the barcode line, the replace matches nothing. `:codes` then vanishes from the query while, probably, it is still bound under the same condition further down. The comment warns that NHibernate rejects a parameter bound with no matching name, so this fails at runtime, not at build time.

I'll compute `codesClause` first, under the same condition as before (`codes` non-null, more than one part, first part not empty). I'll interpolate it directly into the parenthesised group so it stays an OR alternative and not a separate AND. The stray `{codesClause}` slot in the final template has to go, or the clause would appear twice. When `code` is empty there is no LIKE group, so `codesClause` has nowhere to go. I assume `codes` comes from splitting `code`, so that case shouldn't occur, but the binding condition below still needs a look. Tests should check three cases. With split codes, `IN (:codes)` sits inside the parentheses. With a single code it is absent. With an empty code no LIKE group appears. In each case the bound parameters must match the query.